The client pages build their server requests with a different command and message-type vocabulary on almost every screen. The estrus page uses one set of names, the departure page another, and the order and material pages others still. Some are prefixed, some capitalised differently, and some say the same thing in different words. This makes the pages hard to read side by side and the server side hard to keep in step. I want the estrus page, and the other client pages, to describe find, add, edit and delete requests with one shared set of command and message-type names. The targets and payloads should stay as they are.

On the estrus page, each handler builds a ClassMsg, sets a command and a message type, and then fills in the source, target, aryList and display flags. The delete menu handler uses msgCommand.csDel. btnUpdate_Click uses csEdit. The save path that adds records after checking uses csCheckRepeat. Both the lookup inside the editing flow and FindData use csFind. All of them use msgType.msgObj. The other client pages use their own sets of names for the same operations. For example, the departure page uses Insert, Update, Delete, Select and UserCustom with msgType.request. The order page uses checkRepeat and Command. The material pages use Edit, FindPagination, UpdateAuto, DeleteAuto and BatchInsert with Request. The server probably dispatches on these values, so every mismatch is a place where the client and the handler can drift apart.

I will map each operation onto one vocabulary: SelectData, InsertData, EditData and DeleteData, all sent as msgType.SendRequest. I considered giving the estrus save path its own CheckRepeat command, because the old name says "check repeat". I decided against it. That path sends the batch of rows to be added, which is the same as on the order page, where checkRepeat also becomes InsertData. On the departure page, CheckRepeat is kept only for the single-ear-code check that runs before saving. I will keep that split so that an add is always an insert.

Everything other than cmd and mtype stays as it is on the estrus page. That includes the target "jnDataServer.Control.Client.SowPigManager.C_t_estrus", the source, the ids placed in aryList, iTargetPageIndex, msgRltDisplay = false and displayDisabled = true. The same renaming applies to the departure, order, feed-material and supplier pages and to the other pages that share these enums. The server-side receivers of these messages still need a look, to confirm they recognise the new names.

A test should pin down the command and message type for each estrus action. Delete should send DeleteData, update should send EditData, batch save should send InsertData, and both find paths should send SelectData, all with SendRequest. The test should also confirm that the id and the page index still arrive unchanged. A project-wide search for the old enum names should come back empty.